ShellViewModel no longer compiles after related changes elsewhere in the project. The shell must still build and, when disposed, must still dispose its trade and portfolio view models along with everything else it owns, so nothing leaks when the shell closes.

In its Dispose method, ShellViewModel calls Dispose directly on _trade and _portfolio, next to the other owned objects like _apiKeysSideBarItem, _loadedExchangesViewModel, Commands and SideBar. The types behind those two fields are probably changing in other files so that Dispose is no longer a plain public member, perhaps because IDisposable is now implemented explicitly. A direct call then stops compiling. Casting each field to IDisposable before calling Dispose keeps the cleanup behaviour identical and works whether the member is public or explicit. I'd rather do that here than make the other view models' Dispose public again, since the change on their side seems deliberate.

The using for ReactiveUI is also a problem. It sits with the top-level usings, and it probably now clashes with a name from another imported namespace. Moving it just after the file-scoped namespace declaration makes its names win over the outer imports, which should settle the clash without renaming anything. I still need to confirm which symbol was ambiguous. A test should check that disposing the shell also disposes the trade and portfolio view models.